The recovery module has accumulated many unused using directives and resource aliases, which clutter the files and add build noise. In this view model the message export also names MessageContentType by its short name, which is fragile when several imported namespaces are in play. Clean up the imports and make that reference unambiguous without changing export behaviour.

This file imports three resource aliases, Res, Res_recover and Res_manager, and I believe nothing in it refers to them, so they can go. I still need to confirm that with a build rather than trust a search. The message export loop sets body.ContentTypeFlag with a short MessageContentType.Text. The file imports TS.Foundation.Data.Message alongside module namespaces such as ICloudRecovery.Module.ViewModels.Manager.Message, so the short name is probably ambiguous, or at least depends on which usings stay. I want to pin it to TS.Foundation.Data.Message. This is the only place that needs it, so a fully qualified name is simpler than adding a new alias directive. The other logic in that loop is left as it is: the Sent/Failed/Received mapping from is_from_me and send_status, and the invariant-culture send_date parse followed by ToUniversalTime.

The same pruning applies to the other files in the module. I also need to check every place a type is named by its full namespace, as with the TimeHelper references in the backup helper. A test should check three things. The project builds cleanly. Exported text messages still carry the Text content flag. Sent, failed and received messages and their UTC dates come out the same as before.